Switching a scene object off and back on while a project is running should leave it behaving as before. Collision and touching rules that involve it should keep firing normally, it should not end up in any group, and the engine should report no errors.

The existing collision test runs 60 frames without a break. A ball with physics drops onto a floor. One rule raises a mark by 1 when the ball collides with the floor, and another nudges it right by 0.01 each frame the floor is touching the ball. Nothing exercises deactivating and reactivating an object mid-run. That path probably goes through initialisation code that differs from Awake. In KSceneObject's init, for example, a BoxCollider2D is added unless one already exists, while Awake accepts any Collider2D. That mismatch needs fixing, and the re-enable path as a whole still needs a look to see what else it resets or adds twice.

I'll change the test to run one frame, toggle the floor off and on before the ball lands, and then run the remaining 59. The outcomes must match the uninterrupted run. The ball ends at the origin, the mark's y is 1 to three decimal places, so the collision counts once, and the mark's x lands between 3.1 and 3.2, meaning 10 to 20 frames of touching. I'll also assert that the floor's KBaseBehavior reports no membership of group "G", so reinitialising cannot leave it in a group, and that EngineLoop.Errors stays empty.